This CoolSim script pulls in a pile of using directives it never uses, including WinForms and WPF UI namespaces and some that may not resolve any more. The header should list only the namespaces the script actually needs, so it builds cleanly and its real dependencies are clear.

The file opens with sixteen Welvoro using directives: Comm.Con, Comm.Geometry, the Cli interfaces, several Comm.UI branches (Gui, WinForms, SampleCtls, SharedGuiHost, WPF, WpfViews) and others. The script body is a Welvoro.CoolSim.Scripts entry, and it probably relies only on Base, Graphics, Gui, Gui.Interfaces, Utils and Context. The other imports look like copy-paste leftovers. Since this is part of a wider cleanup across the scripts, Comm.Geometry in particular is being dropped elsewhere in favour of Comm.Graphics.Geometry, so keeping a stale import invites ambiguity or build errors.

I'll trim the header down to those six namespaces and leave the body untouched. The risk is that a type the body uses only resolves through one of the removed namespaces. Other scripts hit this and needed explicit types or dynamic, so I need to check every identifier here. The test is simply that the script compiles and behaves the same as before.